The player-run test harness always serves and plays from the shipped assets folder, so a test can't exercise behaviour that depends on table contents, for example a special login bonus that is running today. A test should be able to run the device against its own copy of the assets, with a table changed, and have both the server and the player read that copy.

Right now PlayerRun's constructor builds the WsServer.Server from WsServer.Master.Load(WsServer.Master.FindAssets()). The player process it starts only gets WS_WEBAPI_URL and WS_DATA in its environment, so it reads whatever assets it finds by default. The shipped MasterSpLoginBonus row has fixed dates, so the special login bonus scene never shows in a test. I want a subclass such as a LoginBonus fixture to copy the assets into a temp folder, move that row's dates around today, and run against the copy.

I'll add a protected constructor that takes the assets path, keep it in a field, and have the parameterless constructor chain to it with FindAssets(). That way existing tests behave as before. The player must see the same folder, so I'll pass the stored path as WS_ASSETS in the process environment. It is probably worth checking that the player honours WS_ASSETS. Loading and serving from one path keeps the server and player consistent. The test should pin that SpLoginBonusHome appears between LoginBonusHome and MainHome and shows the reward.